In the scenes with depth, Zeus's size is meant to scale between a larger size at the lower spot (in Kabana, the left spot) and a smaller size toward the other. In the test host these scene-file numbers are never set, so they stay at zero. Zeus's size is then computed from zeros and comes out broken, which probably keeps him from being interacted with in a scene such as Phaistos. The host should set these numbers as a scene would, so Zeus can be examined there like any other character.

Fill walks every inspector field of a component that is public or marked SerializeField, and is not NonSerialized or readonly. It gives the unset ones a placeholder: empty strings and blank assets. A float is boxed and never null, so it skips straight past the placeholder step and keeps the zero the runtime gave it. zeus_movement probably reads zeus_bigger_spot, zeus_smaller_spot, zeus_bigger_size and zeus_smaller_size from the scene file and divides by or scales with them. With every one of them at zero, the size math probably produces a zero or NaN scale, and examining Zeus in Festos then fails.

I'll keep a small table of named numbers beside the existing per-scene string table and apply it inside Fill. A float field whose value is exactly zero and whose name is in the table gets the table's value. The table holds -5 and 5 for the bigger and smaller spots, and 1 and 0.7 for the bigger and smaller sizes. I'll do this in Fill, not by special-casing zeus_movement, so the one place that imitates scene-file contents stays the single source. Checking for zero first means a script that already initialises one of these fields keeps its own value. The lookup is by field name alone, so any other script with a field of the same name would get the same value. I accept that because these names are specific. The doc comments on the table and on Fill should say that Fill now sets these numbers too.

The test should have Zeus in Island3_Festos answer the eye command with the plain scene description. That shows he is placed with a sane size and takes part in the action menu.